When the day offset is a non-negative exact multiple of the cycle length `srok`, the day-in-cycle number `sroknumden` comes out as 0 instead of a valid position. Both places that compute it should give a position from 1 to `srok`, as the negative-offset branch already does.

Both spots reduce `ss2221` modulo `srok` by hand: `ss333` is the quotient and `ss444` the remainder. `ss2221` is probably the magnitude of the signed offset (`ss222` in one place, `ss22` in the other). When the offset is non-negative, `sroknumden` takes the remainder directly. Otherwise it takes `srok - ss444`. For a negative offset with a zero remainder, that already yields `srok`. For a non-negative offset with a zero remainder, the result is 0, which is not a valid position. It probably shows up as a blank or wrong cycle day on every boundary.

The smallest fix is to send the zero-remainder case to the else branch. I do that by also requiring `ss444 > 0` before taking the remainder directly. Then `srok - 0` gives `srok`, and every non-zero case stays as it is. The same formula appears twice, so both copies need the fix. A test should check three cases in each code path: an offset of 0, offsets that are positive multiples of `srok`, and an ordinary non-zero remainder. I also need to confirm that an offset of exactly 0 should now map to `srok`.